The listing-page tests check that offers from a gold member appear, but nothing checks how a member's company name is rendered. A company name with special characters such as "&" could break the page markup or show up raw. The offer listing test should confirm that such a name appears on the page HTML-encoded.

The test today creates two members with Site.Member: a plain one at level 1 and a gold one at level 5. It places the gold member's CorpInfo in a province and checks that the golden offer title appears on "/sl-{a}-1.html". No company name is ever set, so whatever the list page prints for the company is never checked. I want the gold member to carry a company name containing an ampersand, "Gold & Sons", passed through a corpname argument to Site.Member. Then the test asserts that the body contains "Gold &amp; Sons". That one assertion shows both that the company name is rendered on the page and that it is HTML-encoded rather than written raw.

The buy-listing test gets the same treatment, with "Lee & Sons" on its plain member. I choose an ampersand over angle brackets because it is the character most likely to slip through unencoded in ordinary company names. The check is still a substring one. Site.Member must accept corpname and probably store it in CorpInfo. That still needs a look.